The Excel export helper sets column widths in several workbooks: the neglected-items sheet, the invoice sheets, the opening-balance invoice, the purchases-from-sales invoice, the sales invoice and the payment summary. Each one goes through the worksheet's `Columns` collection indexer. That does not work with the spreadsheet library version the project now references, so the exports do not build or do not apply their widths. The exports should build again and produce the same column widths as before: the wide item-name and notes columns, the narrow row-number column, and so on. Nothing else about the sheets should change.

Every export method in this helper except the payment summary follows the same pattern. It adds a worksheet, sometimes sets it right-to-left, then sets widths through `worksheet.Columns[n].Width`. After that it writes styled headers and data with `Cells[row, col].ToNewStyle(...)`. The width values are specific: 35, 25 and 50 on the neglected-items sheet, 30 or 40 on the first column of the invoice sheets, a 5/35/15/12 layout on the sales invoice, and 30/18/18 on the payment summary. Users see these widths directly, because the item names and notes are long Arabic strings.

The problem is the accessor, not the values. The `Columns` indexer is probably not available in the EPPlus version we reference, or it behaves differently there, so these statements break the build or stop sizing the columns. The per-column accessor `worksheet.Column(n)` returns the column object whose `Width` we want, and I expect it to work the same way in the version we use. So I will replace every `Columns[n]` with `Column(n)` and keep the same numbers. I will not try to work out a different width model, because the goal is identical output.

I looked at other ways the code itself suggests. One is to size columns through a cell range. Another is to call `AutoFitColumns`. Both change the output. Auto-fit in particular would throw away the hand-picked widths and does not handle right-to-left Arabic text well. A small wrapper or extension for setting widths is another option, but it adds a new name for something the library already provides in a single call. Making the call directly in each place keeps each method readable next to its header layout.

Indexing is the main edge case. Both forms take a 1-based column number, so `Column(1)` is still the first column and the row-number or item-name columns keep their widths. `Column(n)` creates the column entry if none exists yet. That matters because most methods set widths before any cell is written. The right-to-left setting on the neglected-items sheet only affects display, not column numbering, so column 8 is still the notes column. I will make sure I catch every occurrence, including the blocks that set several widths in a row and the one that sets widths at the end, after the data and just before `package.Save()`. Missing one would leave that export broken.

The same build cleanup also reaches outside this file. The expiration alert report window calls `_service.LogError` with a named argument `message: null`, but that parameter is now called `model`, so the call has to use `model: null`. Its behaviour stays the same: the failure is logged and not rethrown. I should also search the rest of the solution for other `Columns[` width assignments that need the same treatment, and other `LogError` calls that use named arguments, since these probably fail for the same reasons.

For tests, the useful check is to build each workbook into a stream and open it again. Then assert that the widths match the intended values: column 2 at 35, column 3 at 25 and column 8 at 50 on the neglected-items sheet, the 5/35/15/12 widths on the sales invoice, and 30/18/18 on the payment summary. The test should also confirm that header text still lands in the expected cells. That shows the accessor change did not shift any columns.